On the Account settings page, the "Link an e-mail address" flow opens a form with two e-mail input fields. When the player reaches that form there is no clear label telling them what the first field is for. The first field should be labelled "New e-mail address" so it reads as the new address being linked, and that label should appear on the form's input field view. The account linking test should check for this label on the form before the flow goes on, so a regression in the wording is caught.

The account linking test signs up, opens Settings, switches to the Account tab, clicks the arrow on Settings_LinkEmail and waits for PageState_LinkEmailAddress. It then types the same address into both fields and confirms. It captures screens at a few points, skips the first two, and checks them in order: the "Link an e-mail address" text, then the error popup with "The e-mail and password could not be saved." while still in PageState_LinkEmailAddress, then the plain PageState_Account state after the save succeeds. Nothing in this flow checks what the input fields on PageView_InputFieldForm are labelled. So a missing or wrong label on the first field would pass unnoticed, and I need the label work in the game code to be covered.

The fix itself is in the settings UI code: the first InputFieldView on the link-email form should show "New e-mail address" in its TxtLabel. In the test, the simplest way to check it is to take one more screen right after both e-mail fields are filled, before the first Confirm. I do this rather than searching the whole output for the string, because the screen dump includes the full object path. Matching on that path ties the text to the form's InputFieldsHolder/InputFieldView(Clone)/TxtLabel and not to some other text elsewhere in the panel.

Adding a screen moves every later index along by one. The error popup and the PageState_LinkEmailAddress state checks move from screens[1] to screens[2]. The final PageState_Account check, with its trailing newline, moves from screens[2] to screens[3]. The Skip(2) stays as it is, and screens[0] still checks the "Link an e-mail address" text from the capture taken on the Account tab.

One edge case: the InputFieldView(Clone) path has no index, so if both fields use the same object name, the check only proves that some field's label in that holder says "New e-mail address". That is enough for this test. The later "Choose a password" step reuses the same form with different labels, so taking the capture before Confirm keeps it pinned to the e-mail step.